Deleting a measurement chart can remove the chart that is currently loaded rather than the one the user picked. Afterwards the sample chart comes back only partly. A photo added to a newly typed chart is saved under the previous chart's name. Each should follow the chart the user is working with.

Once the confirm dialog returns 2, the delete branch calls DeleteMeasurementRecord. That routine works from udtMeas.PetName, which still holds whichever chart was last loaded, not sName, the name the checks above just validated. Then it sets the name to "Sample_Chart" and calls only LoadMeasurementChart and SetMeasurements. That is probably less than the form's normal open path does, so parts of the screen can keep the deleted chart's data. The photo import has the same stale-state problem. It builds sNewFileName from udtMeas.PetName, so a chart typed after clicking New gets a photo named after the old chart.

I will set udtMeas.PetName to sName right before the delete and reopen the sample chart with OpenMeasurementChart, so it goes through the same path as a normal open. For the photo name I will use Trim(txtChartName.Text), since that box holds what the user is naming the chart; trimming avoids stray spaces in the file name. The notes box also has to clear when a chart has no notes. Tests should cover three things: deleting a chart that is not loaded removes it from lstCharts, the form then shows the sample chart, and a photo added to an unsaved chart is named after the typed name plus "_Photo.png".